If the cluster display is switched on and then off while its volumes are still being calculated, and then switched on again, it never gets its volumes. It stays in the loading state for good. Turning it back on should finish loading and show the volumes.

The only change is a test, so it has to reproduce the race on its own. The volume work waits on the historical data's SyncRoot lock. That makes the timing easy to force: I hold that lock, turn ClusterVisible on and straight back off, then let go and turn it on again. The bug is that ClusterIsLoading stays true after that last show. Probably the work from the first show is still pending or gets cancelled. The second show then either sees loading already in progress and starts nothing, or its result is thrown away as stale. The fix in the renderer set still needs a look. A cancelled or hidden request must not block a later one, or the later show must start fresh work.

SyncRoot is non-public, so I reach it by reflection on HistoricalData with the instance and non-public binding flags. The test must not assume the work has finished at any fixed moment. I poll through NativeControlStub.WaitFor, passing 10 as its limit, until ClusterIsLoading turns false. It runs inside a disposed FeedChart, like the other tests.